The upload code in the social-network plugins uses misleading names. The field that holds the index in m_sFiles of the file currently being sent is called m_percent, and the boxed uint passed to OnFacebookPostDone, which is really a progress percentage where 100 means the run is finished, is called fromWhere. Anyone reading the sequential upload loop or the completion handler has to decode these names first, which makes the code easy to misread. The names should say what the values actually hold, with no change in behaviour.

Right now StartUpload resets m_percent to 0 and uploads element 0 of m_sFiles. Each completion increments m_percent, and if there is no cancel and the value is still below m_sFiles.Length, it uploads that element next. So m_percent is an index, as the field's own comment says, and it only becomes a percentage after the (uint)((float)(m_percent * 100u) / m_sFiles.Length) calculation. The result is boxed into a local called fromWhere and sent through BeginInvoke to OnFacebookPostDone. There it gets unboxed into another fromWhere and compared against 100u to decide whether to call CancelUpload(true) and refresh the browser. The end-of-run path also boxes 100u into a fromWhere. The two names are effectively swapped relative to their meaning, and that confusion is the whole problem.

I'm going to rename the field to m_nFileIndex, which follows the type-prefix and m_ conventions already used in the class. All three fromWhere locals become percent. I'll also rewrite the progress comment so it refers to the index instead of repeating the old name. I considered turning the boxed value into a typed argument or splitting "done" off from progress, but that changes the delegate contract and behaviour. A pure rename keeps the risk near zero.

The field is protected and lives in the base class, so its declaration and the reset in StartUpload have to change at the same time. Any derived plugin that reads m_percent directly also needs updating, and I'll search the project for that to be sure. Behaviour should stay identical: with 4 files and index 1 the progress is still 25, a single file still ends through the boxed 100u, and cancel still stops the chain. A test should pin exactly that progress sequence and the final 100u/CancelUpload call so that the rename can't shift it.